The DeviceModel source files in ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for CoDIA namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides each file's real dependencies. Trim every file to the imports it actually needs, with no change in behaviour.

This file imports CoDIA.Extension.Frameworks.EDDDataObjects.RulesAndDependencies, CoDIA.Extension.Frameworks.DataObjects.Rules and CoDIA.Extension.Frameworks.DataObjects.Constraints, and as far as I can tell nothing in it resolves through them. The other imports, such as EDDDataObjects, EDDDataObjects.Attributes, DataObjects.RulesAndDependencies and the CDI attribute namespaces, still back attributes and types in the class. Because the same leftover imports appear across many DeviceModel files, including global:: directives inside the namespace but not aliased ones like Framework and EDD, I am cleaning them all in one sweep. I am not restructuring them or moving them into global usings.

The risk is small but real. Deleting a using can silently change how an extension method or an ambiguous type name resolves, and it can break a file that relied on an import for a type I missed. So each file should compile with no new errors, and preferably no new warnings. No runtime behaviour should change, and the existing tests should still pass.